The MobileEssentials wrapper talks to its native SDK through its own private set of interop declarations. We now also need to support the MugshotEssentials SDK, which exposes the same BioB_ entry points with the same shapes: no reset flag on open and no standby flag on close. Keeping a separate, near-identical declaration set for each such SDK means every signature fix has to be made twice, and the copies can drift apart. Both wrappers should call through one shared set of declarations. MobileEssentials behaviour, including how it passes through results and frees native strings, must stay exactly as it is.

Right now every native call in the MobileEssentials wrapper goes straight to BioBaseMobileEssentialsUnsafeMethods. This covers Open, Close, GetApiProperties, GetDeviceCount, GetDevicesInfo, OpenDevice, CloseDevice, both RegisterDeviceCallback overloads, GetProperties, SetProperties, GetProperty, SetProperty, CancelAcquisition, SetOutputData and Free. The wrapper adds very little on top of those calls. Open returns the native result unchanged, so warnings with positive codes reach the caller as they are. Close calls the library first and writes the event-log entry afterwards. OpenDevice drops its reset argument and CloseDevice drops sendToStanby, because this SDK takes no such flags. The string getters copy the native buffer and call BioB_Free on it in a finally block.

The need comes from the new MugshotEssentials wrapper. Its entry points are the same as the MobileEssentials ones: it also ignores reset and standby, and it also frees strings with BioB_Free. I could copy the MobileEssentials declaration class under a new name for Mugshot. But then there would be two sets of P/Invoke declarations for one call surface, and any marshalling fix would have to be made in both. So I'm moving both wrappers onto a single shared declaration class, VirtualSdkUnsafeMethods. The LSE wrapper keeps BioBaseLseUnsafeMethods. Its OpenDevice and CloseDevice take the extra booleans, so it genuinely has a different shape and gains nothing from sharing.

In this file the work is a straight redirect. Every call site changes from BioBaseMobileEssentialsUnsafeMethods to VirtualSdkUnsafeMethods, and the logic around each call stays as it is. Each retval check stays, each finally that frees the native pointer stays, and the log message order in Close and the ignored flags stay too. The one thing I have to get right is moving every call together, BioB_Free included. A string handed out by one native library has to be released by that same library's BioB_Free. If GetProperties went through the new class while its Free still went through the old one, the memory could be returned to the wrong allocator. That wouldn't show up at compile time. So every reference moves, including the standalone Free override.

The shared class must declare every entry point this wrapper uses, with the same signatures. That means both RegisterDeviceCallback overloads, one taking a DataAvailableCallback and one taking an OutputCommandCompleteCallback, plus SetOutputData with BioBaseDeviceOutputData and the out IntPtr getters. The strings need the same marshalling they had before. I still need to check how the shared class decides which native library it binds to. If the library is chosen at load time rather than fixed in a DllImport, it must be set up before Open runs for either SDK. I also need to look for anything else in the project that still references BioBaseMobileEssentialsUnsafeMethods. If nothing does, the old class can probably go.

Callback lifetime doesn't change. The wrapper passes the delegates straight through, so whatever BioDevice does now to keep them alive against garbage collection still applies. The unchanged parts of this file, such as the visualization window hook and the regions between these methods, don't touch the declaration class at these call sites. I'll still read through them for any stray reference.

For tests, I want the MobileEssentials path checked end to end against the shared declarations. Open should pass a positive warning code through unchanged. GetApiProperties, GetDevicesInfo, GetProperties and GetProperty should return the native string on a non-negative status and an empty string on a negative one. OpenDevice and CloseDevice should succeed whatever the reset and standby flags are. The same checks should run against the Mugshot wrapper, so that both clients of the shared class are covered. A build with the old class deleted would prove that no call site was missed.